The NETOPIA void flow in the payment manager no longer lines up with the shared helpers the other manager parts now use for resolving references, loading current payment data, persisting it, and checking or describing API responses. It calls helpers by names and argument orders that the rest of the plugin has moved away from. Persisting the result while the method still holds the per-order lock can also stall, because the persist step takes that lock itself. Voiding should build against the shared helpers, record Voided reliably without waiting on its own lock, and report errors consistently with refund and credit.

The void method resolves the transaction, NETOPIA id and order id, and fetches current payment data. If that data is already declined, it stores it and returns Voided without calling the API. Otherwise it calls the void endpoint, treats status 4 as success, and stores the voided data. All of this runs while the method holds `orderLock`. Each step goes through its own private wrapper: `ResolveNetopiaReferencesAsync`, `FetchCurrentDataAsync`, `CommitNetopiaDataAsync`, `IsActionOk`, `GetActionErrorMessage`, `ApiError`, and in the confirm path `ProcessConfirmApiAsync`. The refund and credit code now uses `IsOperationSuccessful`, `DescribeOperationResponse` and `DescribeOperationError`, and the data service exposes `GetPaymentDataAsync` and `UpdateTransactionDataAsync`. I want void on the same helpers so there is one way to judge a NETOPIA response and one way to word its errors.

The real trap is locking. `UpdateTransactionDataAsync` acquires `NetopiaOrderLock` for the transaction's `OrderGuid` with a wait of `NetopiaDefaults.OrderLockWaitMs`. If void calls it while still inside `orderLock`, it probably waits on itself until that timeout. I could add a variant that skips the lock, but that splits persistence into two paths. I could move locking out of the service, but that affects every caller. Releasing `orderLock` just before each persist is the smallest fix, and nothing after persisting needs the lock. I still need to check that disposing it early and then again at the end of its scope is harmless. I also need to confirm `GetPaymentDataAsync`, which takes the transaction first and then settings, does not lock.

Edge cases: the declined branch and the successful void branch each persist, so both release the lock first. Error branches return while still holding it and leave cleanup to normal disposal. `UpdateTransactionDataAsync` now returns null for a null transaction instead of throwing. The confirm call in the callback path switches to `ConfirmOrderAsync` with the same arguments.

Tests should check three things. Voiding an already-declined transaction returns Voided, stores the data, and does not hang. A successful void response stores status 4 and returns Voided. A rejected response or an API exception adds the `Void.Failed` or `Void.Error` message using the shared description helpers.